Traces exported over OTLP/HTTP do not carry our service name and version, because only the metrics side gets that resource. Traces and metrics are also both sent to the bare configured endpoint, not to the per-signal paths that an OTLP/HTTP collector expects. The result is that traces show up unlabelled or not at all. I want both signals tagged with the service identity and delivered to the right traces and metrics paths under the configured base endpoint.

Right now a single ResourceBuilder is built with AddService(serviceName, serviceVersion) and, according to the comment above it, only the meter provider gets it. The tracing builder goes straight into AddAspNetCoreInstrumentation without SetResourceBuilder, so spans carry only default resource attributes. Both OTLP exporters use new Uri(otelSetting.Endpoint) with HttpProtobuf. When Endpoint is set explicitly in code, the exporter uses it verbatim and does not append the signal path. So traces and metrics both post to the base URL, and a collector that routes by /v1/traces and /v1/metrics rejects or misroutes them.

I will call SetResourceBuilder(resourceBuilder) on the tracing builder and update the comment, since it states the opposite of what I want. For each exporter I will trim any trailing slash from the base endpoint and append "/v1/traces" or "/v1/metrics". Trimming means "…/otlp" and "…/otlp/" produce the same result without a double slash. A null or non-absolute endpoint still throws, but now the failure can come from TrimEnd as well as from the Uri constructor, so the comment should drop the specific UriFormatException mention. The test should stop requiring that every request hit "/otlp". It should assert that one request goes to "/otlp/v1/traces" and contains both "tests-service" and "GET /ping", and that another goes to "/otlp/v1/metrics" with "tests-service" and the request-duration metric. The content type stays application/x-protobuf.